The extension loader only picks up public classes from the install folder's assemblies. Extension authors who mark their implementations internal find them silently ignored. Non-abstract, top-level classes that derive from the requested type should be found whether they are public or internal.

Right now the loop over each assembly's types keeps a type only if it is a class, not abstract, public, and assignable to the requested type. The public check is what drops internal extensions. I can't simply remove it, though. Internal top-level classes report IsPublic as false, but nested types also report IsPublic as false, even when they are public nested types. So loosening the check has to be deliberate about nested classes. I'll replace the visibility test with a check that the type is not nested. That keeps top-level classes at any visibility, public or internal, and still excludes helper or private classes nested inside other types, which should not suddenly become extensions. The doc comments on the class and on the method need updating so they no longer promise "public" only.

The other conditions stay as they are: the null check, IsClass, !IsAbstract, and IsAssignableFrom. The partial-load handling stays too. Whatever instantiates these types probably still needs a look, to make sure it can construct an internal class, since Activator with a non-public constructor may behave differently.

Tests should pin down three cases:
- an internal top-level implementation is returned,
- a public top-level one is still returned,
- nested implementations, public or private, are excluded.